Every time the grid's sort order or filters change, saving the grid state first reads back the previously stored state. It tries the session, and if that is empty it falls back to the persistent loader. Only then does it overwrite order and filters. That read is wasted work on every save. Saving should write the current state directly. The refresh path also repeats some grid-row cursor setup that should not run twice.

In the 'SAVEGRIDSTATE' routine S142, AV11GridState is filled with FromXml from AV38Session under AV94Pgmname+"GridState". When that entry is empty, it is filled from wwpbaseobjects.loadgridstate instead. Right after that, Orderedby and Ordereddsc are assigned and Filtervalues is cleared and rebuilt. If order and filters are everything this grid state carries, the loaded content is thrown away, and the fallback to the loader adds a stored-state lookup to each save. So I drop the read and build the state fresh, with a short comment saying why. The risk is any other property of WWPGridState that some other routine sets and expects to survive a save, for example a page or dynamic-filter field. I still need to check that nothing else writes to the grid state. A test should save and then reload, and confirm that order, direction and filters round-trip, including when the session starts empty.

In the refresh block, nGXsfl_45_idx is set to 1, sGXsfl_45_idx is padded from it, and SubsflControlProps_452 is called right after the Refresh event E201X2. The block's own comment says Refresh's page count sets the cursor values. So this reset is probably repeated work, and I remove it. I still need to confirm that the row-loading code that follows sets the index before it first uses it. Otherwise the first row of grid 45 would render at the wrong position.